The UI scripts fetch localized strings by passing bare integers to the translation lookup, such as 70, 71, 54, 53 and 72 in the no-gem panel. Nobody can tell what a call shows without a trailing comment or a look at the text table, and a wrong number silently shows the wrong string. Each lookup should name the text it wants, and every screen must show exactly the same text as now.

Right now `Awake` in NoGemLeftScript fills `tTitleLeft`, `tTitleRight`, `tOr`, the cancel button label and `tbase_wait` by calling `TLN.getTextFor` with integer literals. Only the end-of-line comments say what each one is. The same pattern runs through the account, add-friend and menu scripts, and some indices repeat across files: 54 is "OR..." here and in the add-friend panel, and 53 labels the cancel button in both. The numbers carry no meaning and drift easily.

I want a single named index type that `getTextFor` accepts, so every call site reads as intent. Per-class constants would scatter and duplicate the mapping. Switching to string keys would mean reworking how the table is looked up, which is more than I need. The key rule is that each named value equals its old integer exactly, or text shifts silently. Index 53 is the awkward one. This button's comment says "Cancel", but account editing uses 15 for its cancel label, so 53 is probably the "done" entry. I'll name it that and keep the button bound to the same entry.

The 5-gem countdown branch stays untouched. Every other `getTextFor` caller has to move over too, and `getTextFor` itself needs a look at its signature. A test should check that each named value resolves to the same string its old number did.